The favourites on the audition page get mixed up when one voice id is contained in another. A voice with id "1" shows as a favourite when only "12" is saved. Removing a favourite can also damage other saved ids, or leave the removed one in place. Separately, a missing preview sample only triggers the synthesize-and-upload fallback on a Chinese-language Windows. Every other download error is silently ignored. Favourites should match and remove whole ids only. The missing-sample fallback should work on any system language, and other failures should be reported to the user.

Favourites live in one string, shoucangs, holding ids joined by ';'. When the list is built, membership is tested with shoucangs.Contains(tmp.id), which is a substring test. Any id that appears inside a longer id, or inside two adjacent ids, matches. Removal has the matching flaw. Replace(";" + fi.id, "") run on ";1;12" drops the ";1" at the start of ";12" as well and leaves "2" behind. An id stored first without a leading ';' is never removed at all. Both paths need to treat the string as a list of ids. I split on ';' and test membership against the pieces. For removal I split, drop every piece equal to the id, and join the rest back with ';', which leaves the other ids whole.

An empty leading piece from a string like ";1;12" survives the split, filter and join, so the stored shape is kept. The existing append branch is probably fine with that, and real ids are never empty. Both Contains over an array and Where come from LINQ, so I need to check that System.Linq is imported in this file.

In downLoadMediaFile, the decision to synthesize a sample compares ee.Message with a fixed Chinese 404 text. The message text follows the OS language, so on any other locale a 404 never matches and the fallback never runs. Every other exception, such as a timeout or DNS failure, falls through the catch with nothing shown. I check the status code instead. If the exception is a WebException whose Response is an HttpWebResponse with StatusCode NotFound, synthesis runs. Anything else gets a MessageBox with the message, so the user at least learns why the preview didn't play. Matching on another message string would just move the locale problem somewhere else.

The synthesis callback posts to the Dispatcher and opens path in mediaPlaer. If synthesis failed, path can be null. If the user pressed stop in the meantime, mediaPlaer can be null, because the stop handler clears it. Either case would throw inside the dispatcher callback. I return early in both cases, after msg.Content has already been updated.

Some resource cleanup belongs in the same pass. The StreamReader over the embedded dubber.js resource is never disposed, and neither is the WebClient. Both go into using blocks. Where the player is replaced or stopped, Stop() alone leaves the media open and the file handle held, which can get in the way when the same sample path is written again. So I call Close() before dropping the reference. The other windows and the dubbing page use the same Stop-then-null and WebClient pattern, so they should get the same Close() and using treatment to stay consistent.

A test should pin down the following. With shoucangs ";12", an item with id "1" is not tagged as a favourite. Removing "1" from ";1;12" leaves ";12", and removing an id stored first without a separator works too. A 404 from the sample URL triggers synthesis on a non-Chinese locale, and a non-404 failure shows its message instead of passing silently. If stop is pressed during synthesis, or synthesis returns a null path, the dispatcher callback must not throw.